The shared enumerations for work orders and for purchase/sale invoices have had their members renamed to a consistent naming scheme. The work-order form still refers to the old member names (the open/closed states, the supplier execution place, the preventive order type, and the expense-invoice type and "all" state filter), so the project no longer builds. Please bring this form in line with the current enumerations. The form must behave exactly as before: the same state locking, visibility rules, supplier validation and expense-invoice search. Only the references should change.

The work-order form compares combo values and loaded order data against members of clsInfoOrdenTrabajo and clsInfoComprasVentas. When an order loads, cboEstado is enabled only for an open order. The end-date fields appear only for a closed order. The meter-reading fields appear only for a closed preventive order. Validation requires a supplier when cboEjecutadoEn is the supplier option. On save, the closing dialog frmFinalizacionOrden opens when the chosen state is closed and the combo is still enabled. The execution-place handler shows the supplier fields and clears the supplier Tag only when the supplier option is chosen. The invoice-number cell opens a search over expense invoices in every state. The preventive-type branch locks txtTipoMantenimiento.

The enumerations these checks use now have new member names. Estados.Abierta and Cerrada are now Activo and Finalizado. EjecucionesEn.Proveedor is now TallerProveedor. TiposOrdenes.Preventiva is now Preventivo. On the invoice side, Tipos.Gasto is now Gastos and Estados.TODOS is now Todos. The same renaming runs through other forms as well: reservation states, centre-of-cost types, budget-rubro types and budget states all move from upper-case names to the new ones, and the VAT condition Ninguno becomes Ninguna. This form simply has not caught up, so it fails to compile.

I am only swapping each reference to its new name and keeping every condition and its logic as it is. I considered two alternatives. One is to compare against raw integers. That would hide intent, and the form already casts through the enum everywhere. The other is to add aliases in the Info classes. That would keep two names alive for the same value and undercut the point of the rename. The code comments describe the states in words such as Abierta, Cerrada and Proveedor. They still read correctly as plain descriptions, so I leave them alone.

The real risk is the numeric values. Several places cast the combo's Value to int and compare it with the enum cast to int: the supplier check and the closing-dialog check, while the execution-place handler casts the combo's value to the enum. cboEstado.Value is also set from (int)InfoOrden.Estado. If the rename also renumbered any member, these comparisons would still compile but would quietly pick the wrong branch. Stored orders would also map to different states. I still need to look at the enum definitions and the combo-loading code to confirm that Activo, Finalizado, TallerProveedor and Preventivo keep the integers of the members they replace. I also need to confirm that Gastos and Todos still mean what the invoice search expects.

No other change is needed in this file beyond these references. The other forms that use the same enumerations need the same treatment, which is part of the same effort. After that I need to build the whole solution, because any leftover old name will show up as a compile error rather than a runtime fault.

A test should pin down the behaviour at each rename point. An open order should have cboEstado enabled and the end-date fields hidden. A closed preventive order should show the end date and the meter reading, with the state locked. A closed corrective order should show the end date but not the meter reading. Choosing the supplier execution place should show the supplier fields, clear the Tag, and make saving without a supplier fail validation. Switching an open order to the closed state should bring up the closing dialog. Saving an already closed order should not. The invoice-number search should list expense invoices of every state in descending order.